When a rain-only event comes in with a return-period label that isn't one of the configured return periods (for example "2 years"), detection should still keep the event for its area. It should leave the Rain_Event_Return_Period value empty and not guess or drop it. We need to know this holds up.

The existing DetectionTests case checks that a rain-only group is kept only when its return period is listed. It never covers a rain event whose label simply isn't known. I'm starting a separate host through TestHost.StartAsync and overriding the first rain event of the second area so its returnPeriod label reads "2 years". Then I'll run DetectAsync and read the North events. The second one should still describe as "North 01:00-05:00", and its Rain_Event_Return_Period value should be null rather than some mapped or default period. The detection code probably needs a look so that an unmatched label resolves to no value instead of throwing or falling back.

I'm putting this inside the existing test method and renaming it to include the unknown-label case, rather than writing a new test. It shares the same fixture data and reads as one rule. The test should pin down two things: the event's time window is unchanged, and the value is null. Elsewhere, the web API test gains a check that MaximumBranchFillingPercentage displays as "90 %". That belongs to related output changes in other files.